A phone whose consent the server reports as not yet given (NA) cannot register its first consent. The consent screen starts with SMS ticked, but the register button stays disabled, so the user can never agree. The button should be enabled and submitting should record the SMS consent. Separately, the current-location panel keeps updating after it is destroyed, and it should stop following location readings.

In the consent view model's CanExecute logic for RegisterEmailSMS, there is an early check that returns false whenever consentAgreed is ConsentAgreed.NA. NA is the state of a phone that has never agreed. In that state the screen shows ConsentSMS already ticked, so there is a real choice to submit, but the shortcut blocks it. I will delete that branch rather than special-case NA further. The checks that follow already compare the ticked options with the stored state. Without e-mail consent the address is not validated, and any difference from the stored state enables the command. So NA with SMS ticked falls through to the normal comparison. The earlier guards that return false must stay as they are. The test sets AppState.Phone and ConsentAgreed.NA. It asserts that ConsentSMS defaults to true, that the command can execute, and that Execute returns true. It then checks that the server's SMS consents hold exactly that phone and that AppState ends with ConsentSMS true and ConsentAgreed True.

For the location panel, the CurrentLocationInfoViewModel subscription to readings probably outlives OnDestroySetup. I still need to check how it is held. It should be disposed on destroy. The test pushes one reading after OnCreateSetup and keeps the description it shows. After OnDestroySetup it pushes a different reading and asserts that CurrentLocationDescription is still that same instance.